When uploading a file that already exists in the container, the overwrite question appears to be raised from a worker thread rather than the UI thread that started the upload. That makes the dialog misbehave and makes answering it unreliable. The question should appear on the calling UI thread, and choosing "replace all" should still let the upload finish and overwrite the existing blob.

UploadFiles probably does its transfer work off the calling thread. When a target blob already exists and the kind asks for confirmation, the OverwriteDialog seems to be created and shown from that worker thread. A form built on a thread without a proper message loop belongs to the wrong thread. It can freeze, hide behind the main window, or throw when UI code touches it. I want every dialog the upload raises to be marshalled back to the thread that called UploadFiles, while the upload itself still completes and returns true. Other paths that prompt, such as downloads, probably need the same look, but I won't claim they do until I check.

To test this, I upload a.txt once and then change it locally, so the second upload hits an existing blob. A WinForms Timer on the test thread only ticks while that thread pumps messages, so it only fires while a modal dialog is running there. On each tick it looks for the visible OverwriteDialog and, once one is found, stops the timer and records whether InvokeRequired is false. It then selects radReplaceAll and clicks btnUse through Invoke. The test asserts the upload returns true, the dialog was on the calling thread, and the blob now reads "new".